The protobuf message classes in the Garrevex namespace write field numbers in their ProtoMember attributes with a redundant (Int32) cast, for example (Int32)1. The cast adds noise, hides the actual field numbers when someone reads or reviews a message, and varies from how attribute arguments are normally written. Field numbers should read as plain integers, with wire behaviour unchanged.

Every serialized property in these message classes, including HighGroupPointNum, MiddGroupPointNum, LowGroupPointNum and Point, carries a ProtoMember attribute whose tag is written as (Int32)1 through (Int32)4. An integer literal is already an int, so the cast does nothing. The compiler produces the same constant argument either way. Dropping the cast alone does not change the tag values, the IsRequired flags or the serialized shape. The field numbering is what the wire format relies on, so each number has to stay exactly as it is. That includes the case where Point is 4 and the three group counts sit at 1 to 3, and the case where FunIntegralCount keeps tag 2 while Category keeps 3.

I am keeping IsRequired = true and IsRequired = false exactly as they are. The bare ProtoMember(2) on the repeated list also stays with no named arguments. The same cleanup belongs in the sibling message classes, for CharGuid, NextTime, ChooseType, Type, Itemid, IsQuick, RewardType, ItemID, Integral and Category, so the style is uniform. I am not changing the HasVal and Specified logic. A round-trip serialization test on a few messages should produce the same bytes before and after, which pins down that no tag moved.